Running tests has three problems. In UI mode, when both an exe and a Python script with the same name exist, the user is asked whether to run the script, but the answer is applied the wrong way round: agreeing runs the exe. Launched test processes can stall for good, apparently because nobody reads their output and error streams. Stopping the Python process only closes our handle and leaves it running. The user's choice should be honoured, test processes should run to completion with their output captured, and stopping should actually end the process.

Start with the file-conflict prompt. bUseExe begins true, and in UI mode with both files present it is set to true again. The dialog asks "Would you like to run tests with python script file?" and OK sets it to false. The later branch guarded by `!bUseExe` (plus UI mode or UserRunMode "TRUE") is, by its own comment, the exe branch. So OK, which means "yes, the script", ends up running the exe, and Cancel runs the script. The name is inverted, so I won't touch the later condition or the else-branch. Inside the both-files block I'll set the default to false and have OK set it to true. I'll also fix the two comments so they match the code: OK selects the script with bUseExe true, and the `!bUseExe` path in UI mode means the user picked the exe.

Next, the started process. After `Process.Start(pi)` the thread polls every 500 ms with no timeout. If pi redirects stdout and stderr and nobody drains them, a chatty script fills the pipe buffer and blocks, so the poll never ends. When the call goes through Invoke, the UI freezes with it. I'll hook `OutputDataReceived` and `ErrorDataReceived` to the existing `PythonProcess_OutputDataReceived` and `PythonProcess_ErrorDataReceived` handlers and call `BeginOutputReadLine` and `BeginErrorReadLine`. Two things still need a look. First, pi must set UseShellExecute false and redirect both streams, or the Begin calls throw. Second, those handlers should not assume the sender is the `PythonProcess` field, because here it is `activeProcess`. Reusing the handlers keeps the output in the same place as the other Python run. The missing timeout is a separate problem, and I'll leave it alone.

For teardown, `PythonProcess.Close()` on a running process only releases our handle; the child keeps going. I'll call `Kill()` when `HasExited` is false, then always `Close()` and set the field to null. That way a second stop, or a later null check, won't touch a disposed object. Kill can still race with the process exiting on its own between the check and the call, and it may throw in that case. I need to decide whether to guard against that.

Tests should cover the dialog: with both files in UI mode, OK runs the script and Cancel runs the exe. A script that writes more than a pipe buffer's worth to stdout and stderr should complete, with its lines reaching the handlers. Stopping a long-running script should leave no process behind and leave `PythonProcess` null.